When the test run starts the application, its update and firmware checks at start-up try to reach the real hosts named in the code. Test runs should never make lookups or connections outside the machine. Those checks should fail quickly and locally instead, and the tests for those jobs should still be able to supply their own server.

The test setup clears out files in a directory. It then starts the program's entry point, found through the SmartControl assembly, on a background STA thread. Nothing steers the program's web traffic, so the update and firmware checks go straight to the host names written in the code. That makes the run depend on the network and lets it reach outside. Editing the URLs in the product code would mean changing production behaviour just for tests. A better fix is to set WebRequest.DefaultWebProxy in the test process before the entry point is invoked. WebRequest-based calls that use the default proxy should then be sent to loopback. I still need to check that every check actually uses that path and does not bypass the proxy.

To get a port that refuses connections, I open a TcpListener on loopback port 0, read the port it was given, and stop it. Requests then fail fast with a refused connection instead of a DNS lookup or a timeout. There is a small chance another process grabs that port afterwards, and I accept that. Tests for the update and firmware jobs can listen on that port themselves, and the proxy has to be set before the program thread starts. A test should confirm that a start-up run makes no outside lookups and that the checks fail cleanly.